The rounded-rectangle drawing helper in MenuTheme holds its clamped corner radius in a local named `radius_`. The name is awkward and hard to tell apart from the `radius` parameter. Give it a clear name so the clamp and the draw call read plainly, with no change in behaviour.

Right now the helper clamps the requested `radius` to between zero and half of the shorter side of `r`. It keeps the result in `radius_` and passes that as the last argument to `GUI.DrawTexture`. The trailing underscore is the only thing that sets it apart from the parameter, so it is easy to pass the unclamped value by mistake when reading or editing. I'll rename it to `cornerRadius`, which says what it is. The clamp expression and the draw call stay exactly as they are, so the 40×16 example in the comment still gives 8. I'm not adding a separate helper or changing the parameter name, because the parameter is part of the signature and callers may pass it by name.

This belongs with similar naming cleanups elsewhere. In PassportMenu, `sevent` becomes `current`. In `LockedForSash`, `earned` becomes `locked`, because it holds the result of `IsLocked`. In the font loader, `pooled` becomes `buffer`, because it is a plain MemoryStream and is not pooled. There is nothing new to test. Existing rendering should look the same, and the build should show no leftover references to the old names.